The Status/Users view shows the wrong rows. A user with several statuses gets every one of their users rows repeated against each status. The main window's grid test hides this by removing duplicates before comparing. Each status should appear once in StatusUsers, paired with the users row stored for that status: its own text, ID and Created_at. A status with no such users row should not appear. This matters because the grid should list each tweet exactly once with its own text, so it matches the status table without any clean-up.

Today StatusUsers joins users to status through users.RelationID = status.id. When frmMain saves a status, it also writes a users row whose ID is the status's own id and whose RelationID is the author's user id. So status.id is really the author id, and it repeats across every status by that author. Joining on it gives the cross product of that author's statuses and that author's users rows. The existing LocalStoreTests case misses this because it inserts only one status per author, so Single() passes. MainWindowTests needs a Distinct() before it can compare the grid with the status table.

The key that actually ties a users row to one status is users.ID, which equals status.status_id. I'm changing the StatusUsers join to users.ID = status.status_id, which gives one row per status. I'm not patching the duplicates downstream, by keeping Distinct or using DISTINCT in SQL, because that still pairs a status with the wrong text whenever an author has more than one. I'm also updating the frmMain comment so it no longer says RelationID is the join column.

Edge cases. With an inner join, a status whose status_id has no users row drops out. A users row whose RelationID names an author but whose ID matches no status_id also drops out. The test should cover this: status 40 for author four has no users row 40, and users row 91 has RelationID 4 but should not join. Created_at can be null, as on row 91. The test should also read the index column alongside Expr2; I need to confirm the adapter's column names still match after I edit the query in the dataset designer.

The rewritten test inserts two statuses for the same author (id 3, status_ids 30 and 31) and one for author four (status_id 40). It adds users rows 30 and 31 with different text and Created_at, plus row 91. It then asserts that exactly two lines come back, each status with its own text, ID and date, and none for author four. In MainWindowTests I'm removing the Distinct() so the grid is compared directly with the status rows.